When an entry's address is kept in the E-mail Address 1–3 fields that the entry dialog's basic tab stores, "Write e-mail" finds no address for it. The best e-mail lookup should return an address stored there. That way the address the user typed is the one the mail is sent to.

Today GetBestEmailAddress finds the entry and returns EmailAddress1 if it is not empty. Otherwise, with inherit set and the entry a Contact, it falls back to the parent. Failing that it returns an empty string. The basic tab of the entry dialog keeps the e-mail addresses in predefined fields, so an entry with nothing in EmailAddress1 but an address in E-mail Address 1 reads as having no address. I will keep EmailAddress1 as the first choice. After it, and before the parent fallback, I will read the predefined field values through GetFieldValue with ", " as the separator. With checkAll set I look at ids 58850, 58852 and 58853 in that order; without it, only 58850. The first value that is non-blank after trimming wins. Whitespace-only values are skipped, and the untrimmed value is what gets returned.

A test should store "info@acme.test" in field 58850 for an entry and check that GetBestEmailAddress(key, true, false) returns it. I have not yet confirmed that 58851 is meant to be left out.